The programme view misbehaves in a few ways. When a programme started before the visible window, laying out the view overwrites that programme's start time, so other screens that share the same item then show the wrong start. When the view is taller than its content, pressing a key or using the mouse wheel should leave the scroll position at the top, but today it does not stay there. The view also holds on to drawing resources and replaced background images instead of releasing them. Each of these should behave correctly without changing how the schedule is laid out.

The main bug is in the column assignment loop. When p.StTime is earlier than startTime, the code sets p.StTime = startTime. That writes into the shared ProgItem, and the existing comment already admits that such a programme keeps the clipped start from then on. The fix is to copy the start into a local itemStart, clip only that copy, and use it wherever placement needs the clipped value: the hourColumn calculation, the minute passed to ProgViewItem, and the duration p.EdTime - itemStart. The ProgItem then keeps its real start. One catch is that the column search reads dt = p.StTime right after this block. Until now that read the clipped value, and after the fix it reads the real, earlier start. I still need to check that the row search copes with a start before the window.

The scroll clamp works like this. After the lower clamp to Minimum, the upper clamp sets newPos to vscrollbar.Maximum - vscrollbar.LargeChange. When the content is shorter than the view, that value is below Minimum, so the upper clamp undoes the lower one and probably hands the scroll bar a value outside its range. Using Math.Max(vscrollbar.Minimum, Maximum - LargeChange) keeps short content at Minimum. I prefer this to moving the lower clamp after the upper one, because it keeps the same order and says directly what should happen. I will also extend the comment on it.

The resource cleanup covers three things. The dispose routine frees progTextBrush, progBackBrush, prgFramePen and nowPen, but it does not free advTextBrush, advBackBrush or advPen, so I add those. In the layout method, g is used only to measure hourHeight and hourNullHeight, so I dispose it right after those measurements. I need to confirm that nothing later in that method uses g. Loading a background image replaces BackgroundImage without freeing the old Bitmap. I keep a reference to the old image, assign the new one, and only then dispose the old one. That way the control never points at a disposed image, and a failed load inside the try leaves the current image alone.

For tests, the scroll case is the easiest to pin down. Set a Size much taller than the content with Dock None, call ResetLayout, send a Down key and a wheel notch down, call AutoScroll, and assert that the vscrollbar Value is still 0. A test for the start time should lay out a programme that begins before startTime and check that its ProgItem.StTime is unchanged afterwards, while its view item still starts at the first column.